The method behind the "結束舊版後端" button is named WaitForOldBackendExitContinue, but it does not wait for anything. It inspects desktop sessions and terminates the single retiring backend. Rename it and its local token so the code reads as what it does, with behaviour unchanged.

Today the method takes desktopStartupLifetime.Token into a local called cancellation. It calls runtimes.Desktop.InspectAsync with it and requires exactly one suitable session. After the user agrees, it calls TerminateRetiringBackendsAsync on sessions[0] and posts a status line saying the old backend has exited. The name suggests waiting for an exit and then continuing, which is misleading. The doc comment already describes inspection and termination bound to the startup lifetime. So I'm renaming it to TerminateOldBackendAsync, which follows the async naming convention and states the action. I'm also renaming the local token to lifetime, since it is that lifetime token and not a dedicated cancellation source.

This is a pure rename. The inspection, the one-session rule, the confirmation, the termination call and the status text all stay as they are. The only other caller I know of is RetireCurrentBackend, which passes the method to RunManual, so that reference has to change too. I'll search for any other references, because a missed one won't compile. Existing tests for the retire flow should keep passing as they are.